The virtual method that every parsed formula token overrides to compute its value has a name that says nothing about evaluation. Anyone reading the calc engine, whether number constants, operators, function tokens, the aggregate variants or the handler for unimplemented functions, has to learn that this oddly named method is where a token produces its result. I want the method renamed, in the base class and in every override and call across the formula code, to a name that plainly says it evaluates the token. No formula should change the result it returns.

Every token class in the formula engine overrides one internal virtual method called AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. In this file the overrides do the real calculation work. One walks an array argument cell by cell and turns an exception in one cell into that cell's error value. Another evaluates all arguments first and returns the first argument error before any array work. The handler for functions with no implementation records a missing-function notice under the function's name (or "Unknown Function") and returns #N/A. The doc comments on these methods describe evaluation, but the method name talks about subscribers, so the name is plainly wrong for what the code does.

I will rename the method to Evaluate and leave every signature, parameter list and body as it is. The overrides in other files follow the same pattern. The simple constant tokens return their stored double, string or other value. The array constant returns a copy, or ErrValue when the array is null or empty. The binary and unary operators fetch their operands from the token list. Because these are all overrides, the abstract or virtual declaration in the base token type has to be renamed in the same step. Whatever drives evaluation, probably the loop over a TParsedTokenList that calls this method on each token, has to be updated too, and I still need to find those call sites. The parameter names in the overrides are unclear and differ from class to class. They are not the problem I am fixing, so I will leave them alone and keep this change easy to review.

This file has several thin subclasses that override the method only to call the base implementation with a different aggregator. HttpEndSend passes Source2.ImplAttributes, and the other two pass ProjectionMode.Hseparator3 and SimpleProperty.ChildTokens, each cast to TRangeAggregator. Each of them also overrides LoadWordList, which keeps a running minimum or maximum. Their base calls have to switch to base.Evaluate together with the override name. If I rename the override and miss the base call, the code will not compile. That is useful, because the compiler reports every spot I missed.

I prefer a straight rename to adding Evaluate as a new virtual that forwards to the old name. A forwarding wrapper would leave two entry points, and later subclasses could override either one and drift apart. The method is internal, so no external user depends on the old name, and there is no reason to keep it around.

One risk is a careless text replace. If some unrelated class has its own AddSubscriber, for example in notification or subscription code, it must keep that name. I will rename through the compiler and the symbol, not by matching strings. I will also check that no token class hides the base method with a non-override declaration, because the compiler would not flag a missed rename there.

Behaviour must not change, so the existing formula evaluation tests are the main guard. They should pass without edits. The points worth pinning down are the ones these methods document. An error in one array cell stays local to that cell. The first argument error is returned before any array work starts. An unknown function records its notice and evaluates to #N/A. The min and max aggregate subclasses still pass their own aggregator to the base evaluation. A clean build with no leftover override of the old name confirms the rename is complete.